Several UI test classes each repeat the same steps to bring up the main window as the program starts: delete the saved dock layout, reset to an empty project, create MainFrm and show it on the UI thread. The copies should be merged into one shared way of starting the window, so every test starts it the same way.

In this file, ShowMain deletes LanvitroDockPanel.config next to Application.ExecutablePath, sets AppENV.ProjectDb to a fresh ProjDeviceEntity, constructs MainFrm and shows it inside Ui.Run with Application.DoEvents. The same sequence appears in the other test classes, with small differences: several keep their own layout path constant, and MainFrmTests restarts the window while keeping the saved layout. I'm moving this into a StartMain helper on Ui. It deletes the layout unless savedLayout is true, so the restart test keeps working and can pass true. I'm also moving the shared Layout path and the Mono file-dialog filler there.

Here ShowMain becomes a single call to Ui.StartMain() with the default, so it still starts with no layout file and an empty project. After that it builds its projects exactly as before. Tests that set their own ProjectDb must still do it after the call, because StartMain resets it. The existing tests should pass unchanged, and the layout-restore test should confirm that StartMain(true) keeps the layout file.